In the levels manager, the field that holds the instantiated level prefab is named `gob`. That name says nothing about what it holds, and it sits right beside `_theme`. Give it a descriptive name that matches the underscore style of its sibling field, so readers can follow where the level instance is used. Behaviour must not change.

Today `gob` is assigned the instance of `levels[LevelSelection_BikeMaster.SelectedLevel - 1]`. It is then activated, and later it is searched with `GetComponentInChildren<LevelFinishTrigger>()` to set `BikeUpgrade.Instance.FinalPosition` and the multiplayer distance. Next to `_theme`, the name `gob` hides the fact that this is the spawned level. I plan to rename it to `_level`, which mirrors `_theme` and states its role. I prefer a rename to something wider, such as pulling the finish-trigger lookup into a helper, because the task is only about readability and any structural change would risk behaviour.

The field is private, since it has no access modifier. So the rename probably stays inside this class, but I still need to check the rest of the file for other uses of `gob` so nothing is missed. The compiler will flag any I skip. The existing hazards stay exactly as they are: a `SelectedLevel` of 0 or beyond the prefab count still throws, and so does a level with no finish trigger. No new test is needed beyond confirming that the project compiles and that a level still spawns and reports the same distance.